The test suite that drives the menu scene only covers the skills screen. The gear and stats screens have no tests. The scene builder only puts the skills screen together, so there is no dressed menu character, no gear screen and no stats screen to test. The gear and stats behaviour needs to be pinned down end to end. Gear: browsing, equipping, buying with enough coins, and buying while short of coins. Stats: showing level and XP, and spending points with accept or cancel. Without this, a regression in equipping, coin charging or stat saving would go unnoticed.

Today the test class only exercises the skills screen. It uses helpers like Fresh, Saved, Open and Record, and checks things such as the "Skills Coins" text. The scene setup's GearScreens only registers stat items and builds the skills screen. Before I can write gear or stats tests, the builder also has to create three things: the menu character, a gear screen whose InventoryController builds itself at Awake, and a stats screen with a row per stat plus accept and cancel. The character is a player ModelLoader wearing the free tee, bare hands, jeans and sneakers, tagged Inventory. The tests will drive the gear and stats screens the way a player does, through named buttons, keys and swipes.

For gear I need to seed ownership, so I'll write the InventoryExperience_ save directly with a purchased JSON map, for example "Weapon_Bat_Wood":"true". That is better than buying each item through the UI, which would tangle coin state into the equip test. I'll read back EquippedInventoryItems_ through Prop_SaveSystem.loadData to see what was saved. I'll also add a Select helper that presses Right and Down arrows until the ScrollManager's CurrentScrollerID and the active vertical scroller's CurrentVerticalScrollerID reach the target. I chose this over reaching into the controller directly because the test should go through real input. The 0.8 second waits let the scroll animations finish.

The browse test opens with 1234 coins. It checks that the first item is BARE FISTS, that the currency reads 1,234, and that there are seven tabs. It checks that the free defaults are already saved as equipped. Then it steps forward once with the Next button, once with the down arrow, and once with each swipe direction, checking the name or pagination text after each move. The equip test walks six groups to item 1 and presses Equip each time. After each press it checks that the matching field was written. At the end it checks every field again, so a save that overwrites the whole record with only one category fails. It also confirms the character's loadout actually changed.

Purchases are the edge case that matters most. With exactly 500 coins, buying the tight black shirt must show a PURCHASE alert. Accepting must mark the item owned, equip it, and show "0". After leaving through Gear Main Button, the coins in the record must be 0 and the purchased JSON must contain the item. With 499 coins the alert must say "(You need 1 coins)". Accepting must log the iap_NotEnough_GetCoins analytics event and leave ownership, equipment and coins unchanged. I'll route the log through a StringWriter passed into GameHost so I can read it.

For stats I'll seed the StatPoints_ save with level, points, xp and an optional health value, and set TutorialComplete so the menu tutorial stays out of the way. At level 2 with 300 XP and health 3, the screen should read " 2" for the level and "POINTS: 2". It should show "XP 26/280", since level 2 runs from 274 to 554. Health should be 130 base plus 4 from the worn tee and jeans, for 134 in total, and Slam should be 10.

The spending tests pin down three things. First, pressing plus twice uses up both points, and after that the health plus collider is disabled. Second, nothing reaches the record until Accept; after Accept StatsAttack is 2, StatsPoints is 0 and the view shows 12. Third, Cancel restores the two points and leaves Slam at 10 on screen and at 0 in the record.